In the database provider's context address mapping loader, the loop that groups dimension-member IDs under datapoint-address IDs uses the names key1 and key2. A comment is needed to explain which column each holds. It should read clearly on its own, with no behaviour change.

The loop reads each row and takes column 1 into key1 and column 0 into key2. It then appends key1 to the list stored under key2 in mapping, or creates that list on first sight. The comment explains that column 0 is the datapoint-address ID and column 1 the dimension-member ID, so key2 is the outer key. That inversion is easy to misread: anyone scanning "key1" assumes it is the dictionary key. I want the names themselves to carry the meaning, so I rename them to datapointAddressID and dimensionMemberID and drop the comment, which then only repeats the names.

This is purely a rename. The same columns are read in the same order, and the ContainsKey/Add logic and the cast to List<int> stay untouched. Nothing outside the loop refers to these locals, so no other code changes. Any existing test that checks grouping by datapoint address should pass as before, since output must be identical.